In the shop product cell, a boolean local is named `extraCoins`, the same name as the integer config field `configEntry.extraCoins` that it is computed from. Readers can easily mistake the flag for the coin amount. The name should show that it is a yes/no condition, and the behaviour should stay the same.

Right now the code computes `productAndConfigEntry.configEntry.extraCoins > 0` and stores it in a local called `extraCoins`. It uses that local to toggle the active state of `extraCoinsLabel.gameObject` and to decide whether to format the label with `LocaKeys.SHOP_extra_label`. Five lines later the code reads the real integer `configEntry.extraCoins` as well. Having two things with the same name, one a bool and one an int, is confusing. I'm renaming the local to `hasExtraCoins`, which follows the usual naming for a predicate.

The comparison stays strictly greater than zero. Zero and negative values still hide the label, as the existing comment says. Nothing outside this method refers to the local, so the rename is self-contained. I'm also making similar misleading-name cleanups in nearby classes. No behaviour changes, so no new test is needed. Any existing check that the label is hidden for zero and negative values and shown for positive ones should still pass.